When a saved configuration uses a fractional font size, such as 9.75, loading the settings fails or loses that size. The graph text font should come back with exactly the size that was saved. The graph scaling methods should also work when the upload history array and the main graph array have different lengths, instead of reading past the end of one of them.

When the "Font" element is read, the fallback Size is an int and the "Size" node is parsed with int.Parse. A saved value like "9.75" makes int.Parse throw, so a font set to 9.75f cannot be reloaded. Changing Size to float and parsing with float.Parse fixes this. The Font constructor accepts a float size, so the four FontStyle branches need no change. Integer sizes still parse as float, so older configs keep loading. float.Parse uses the current culture, though. The save side, which is not in this file, probably needs a look to confirm it writes sizes in a form that parses back the same way.

UpdateGraph walks graph.Length and scales graphUp[i] in the same loop, and UpdateGraphUp also loops over graph.Length. If graphUp is shorter than graph, both methods index out of range. I will guard the graphUp access in UpdateGraph with i < graphUp.Length, and make UpdateGraphUp loop over graphUp.Length. A round-trip test should save a 9.75f italic font and assert the reloaded Size is 9.75f.